Opening a weapon's details in the inventory currently changes which slot that weapon is recorded in. For example, viewing the equipped rifle from the backup list later makes it act as though it sits in the backup slot. Viewing should change nothing. The enchant popup also reports a 100% gold success rate at level 3, which does not fit the stated 10%-per-level falloff. The displayed rates should be correct.

When the enchant/info popup opens, the loop that finds the inventory entry reads its nLevel and nDurability. It also writes m_nSelectedSlot into that entry's nSlot. That means looking at the primary rifle from the backup list relabels it as backup. Later actions that trust nSlot then touch the wrong equip slot. Unequip probably does, and the enchant completion is moving to m_EquipWeapon[...nSlot] instead of m_nSelectedSlot. So I'll drop that write and leave nSlot to whatever equips the weapon. I won't patch each reader to ignore nSlot, because nSlot is the record the enchant path now depends on. A test should open the rifle from the backup info, close it, unequip it, and confirm that the primary slot empties and m_lbInvenPrimaryLv reads "Not Equiped".

The gold rate label shows 100% while level is at most 3. The comment says the rate drops 10% per level, giving 80% at 4 and 30% at 9. At 10% per level, 80% at level 4 means 90% at level 3, so only levels up to 2 should read 100%. I'll change the threshold to level <= 2 in both the Korean branch and the other-language branch, and fix the comment to match. The else branch probably already computes the falloff, but I still need to check that it yields 90% at level 3. The from-level-10 case and the cash rate stay as they are.